Two integration paths fail on missing input. When a group is saved without a name, the group config record keeps whatever SystemConfigColumn1 held before instead of being cleared. A product whose BasePrice is missing throws a null-reference error. Blank names should store empty text, and missing prices should store 0.

In the group save path, sysConfigBOGroup.SystemConfigColumn1 is assigned only when groupname is non-empty. When groupname is null or empty, the property is left untouched, so the record carries its default or a stale value. The fix is an else branch that sets it to "". SystemConfigColumn2 follows the same pattern with groupdescription and probably deserves a look too. I'm leaving it alone because the request is about the name.

In the price path, productDetail.BasePrice.Trim() throws when BasePrice is null. The existing comment already says an unparsable price is stored as 0, so I coalesce null to "" before Trim. TryParse then fails and prodPriceValue stays 0, which keeps the stated behavior. I prefer this over an explicit null check with its own branch because it reuses the existing TryParse fallback. Tests should cover a null BasePrice storing 0, a whitespace-padded numeric price parsing, and a null or empty groupname storing "".